The alliance form test fixture patches shared static data to work around gaps in the test data. If the alliance achievement types are missing, it sets them to an empty list, and it never restores them. Other form tests are dropping the same kind of static-data edits now that the shipped data covers their needs. This fixture should rely on the real alliance data, with no static patching, and should give the alliance note a non-empty "c" list rather than an empty one.

Right now the fixture's SignedInSession.Run block does two things. It feeds AppModel.AllianceNotes a note for Clan with an empty "c" array. Then, if StaticData.Current.AllianceData.AchievementTypes is null, it assigns an empty AllianceAchievementType array. That assignment writes into global static data and is never undone, so it can leak into any test that runs afterwards. It also hides whether the real data actually supplies achievement types.

The other form tests are dropping their EditStatic calls: the upgrade test no longer injects units 9200/9201, and the bottom-menu test no longer fakes a five-day loyalty program. So the static data the tests load probably now carries these entries, including the alliance achievement types, and the null guard here is dead weight. Keeping the guard "just in case" would defeat the point, because a missing table should fail loudly instead of being papered over. I'll collapse the Run block into the single AllianceNotes.Update call. I'll also drop the now-unused Static and Achievements usings.

In the note JSON I'll change "c" from an empty array to [0]. With real data in place, an entry there probably exercises the form's rendering of that list instead of skipping it. I still need to check what "c" maps to on AllianceNote and that the value 0 resolves against the shipped data. The test should pin down that the alliance form opens and renders from the unmodified static data, with the VisitAlliance answer and tower setup left as they are.